The game test suite looks up the loaded map container by spelling out the full path ("3D Game World Objects" then "Reptile Map (Loaded Data)") in several separate places. If that hierarchy is renamed, every copy has to be found and fixed. I want a single place in the test class that knows where the loaded map lives, so the tests stay easy to read and easy to update.

Right now the `MapPieces` helper does `Any("3D Game World Objects").transform.Find("Reptile Map (Loaded Data)").childCount`. The same lookup chain is pasted in again in the drill test, where it loops over each piece to set `Block.destroyedEffect` to a dust object. It appears a third time in the save/load test, which renames the first non-`Element` child to "Block_Gone". That makes three copies of one object path. A typo or a rename in the scene hierarchy would break them one at a time, and the long chains hide what each test is actually doing.

I'll add a static `LoadedMap` property that returns the Transform from that lookup, and define `MapPieces` as `LoadedMap.childCount`. This follows the expression-bodied helpers already in the class, such as `Panel`, `Open` and `Label`. Because it is a property and not a cached field, it is evaluated fresh on each access. That matters because the save/load test calls `Boot()` and expects the rebuilt map afterwards. The two inline uses then switch to `LoadedMap`. Behaviour should stay identical, so no new test is needed: the existing drill and save/load tests, including the check that four pieces remain after the missing-prefab load, are the ones that confirm the refactor changed nothing.